The helper that names a sewer section's ends after the nearby manholes has a cryptic name, nw, that says nothing about what it does. Its first parameter is called tocke, which suggests a list of points, but it actually receives a list of elements. That makes the kanal export hard to read and easy to misuse. The helper and its parameter should get clear names that describe what they do and what they receive. The exported output must stay exactly the same.

The kanal part of the export builds each section's "ime" from two lookups. Each lookup takes the jaski list, a vertex (the section's first or last point) and a lambda that builds a long name through KanalJedro.DolgoIme from the KANAL and IME values. The helper filters the list to elements whose first point lies within Dopust of the vertex. It projects them through the lambda and returns the first result, or "?" when nothing matches. The logic is sound, but the name nw carries no meaning, and calling the list tocke hides that it holds whole El elements, only the first vertex of which is compared.

I am renaming the helper to ImePri, "the name at" a location, which reads naturally at the call site. I am also renaming its list parameter to elementi. The body stays the same: the same distance test with <= Dopust, the same use of x.T[0] only, and the same "?" fallback. The doc comment already describes this behaviour and still fits.

The helper is private, so the only callers should be the two kanal lookups in this class, and both need the new name. I still need to search the rest of the file for any other use of nw, such as a vodovod or other section lookup, so that nothing is left calling the old name. No public surface changes. A test, if there is one around this export, should check that the generated JSON is unchanged byte for byte. That includes "?" for an end with no manhole within Dopust, and the first match when several manholes qualify.